The StuClass consultant page still imports a standalone `swq` namespace and inherits from `swq.autoUserInfo`. The helpers and the base class now live under the project's own VELLEREN namespace. The page needs to compile against that layout and keep preselecting the requested class row.

Right now the page imports `swq` with a plain using directive. It derives from `swq.autoUserInfo` and calls `Tools.GetInt` without a qualifier. That call compares each GridView1 DataKey with the StuClassID query value to pick the selected row. Since `swq` now sits inside VELLEREN and, judging by the `using static` form, is a type and no longer a namespace, these references probably no longer resolve. I'll switch the import to `using static VELLEREN.swq` and change the base class to `VELLEREN.autoUserInfo`. I'm assuming that class exists at that location, as the mobile pages' move to `VELLEREN.m.autoUserInfo` suggests, but I still need to check.

I'll write the helper call out as `swq.Tools.GetInt`, matching how the sibling pages now do it. The `using static` directive does bring nested types into scope, so bare `Tools` might still resolve. Inside the VELLEREN namespace, though, a full qualifier removes any chance of clashing with another `Tools`. Behaviour should stay exactly the same. The things worth checking are that the right row is selected when StuClassID matches a key, and that a missing or non-numeric StuClassID still selects nothing.